When a bank statement line has no recognised movement type (neither debito nor credito), the extraction post-processor still forces its amount positive. A printed outflow then shows up as an inflow. Debito lines should stay negative and credito lines positive, while lines of unknown type should keep the sign the statement printed.

Today `NormalizeSignedAmount` has two outcomes. It returns `-Math.Abs(amount)` when `movType` equals "debito", ignoring case, and `Math.Abs(amount)` for everything else. That includes a null `movType`, so a line whose type could not be determined loses any minus sign it carried. The comment above the call says the same thing: credito or an unrecognised type with -12.50 gives 12.50. For lines we cannot classify, the printed sign is the only evidence of direction, and discarding it is wrong.

I'll return the amount unchanged when `movType` is null, before the debito/credito comparison, and rewrite the comment to match. This assumes `NormalizeMovType` maps unrecognised values to null. I still need to check that; if it can return other strings, those would still fall into the `Math.Abs` branch. Tests should cover five cases. A null type with -12.50 stays -12.50, and with 12.50 stays 12.50. Debito with either sign gives -12.50. Credito with -12.50 gives 12.50.